When a template uses an external resource, asking for that usage a second time creates a duplicate instead of returning the one already recorded. Also, when several new usages share one new resource, or several new resources share one new parent, only the first save records the key; the rows saved after it lose the link. Repeated template usages should be found and reused, and every usage and child should keep its key to the shared resource or parent.

The lookup for an existing usage matches on intIDExternalResource, intUsageType, intIDISObjectType, strUniqueID and strPath. When there is no shop object, UniqueID is currently null. A template usage is probably stored with an empty UniqueID, so a null value never matches and a second add creates a new row. I will default UniqueID to string.Empty. The lookup also clears inPath whenever a shop object is given. I will stop doing that and match on the path the caller passes. Callers that pass a shop object probably pass an empty path already, but I still need to check them.

In SaveAttrs and SaveAttrsAsync, the resource ID is copied into _Attributes.IDExternalResource only inside the branch that saves a resource where IsInserted is true. Suppose a second usage shares a resource that another usage's save already stored. That resource is no longer inserted, so its ID is never copied and the row is stored with the old, empty key. The fix is to copy the ID whenever _ExternalResource is set, and to save it only when it is still inserted. ExternalResource's handling of _ParentResource and IDParentResource has the same flaw and needs the same fix.

GetPropertyValue also has to return the cached unsaved object while its key is still empty. Otherwise the reference resolves to null before it is saved.

Tests should pin down three things. Adding the same template usage again, in both the sync and async forms, returns the same instance. Two usages of one new resource both end up counted on it. A sibling resource gets the shared new parent's URL.